The debug scene test stops after the name change. It never checks the debug buttons below the first 18, which can only be reached by scrolling the list. The set-birthday button should be covered too, so that a regression there shows up: the scroll, the tap, and the stored birthday.

Right now the DebugSceneTests case taps a debug button that changes the player's name. It waits for one NAME_CHANGE request to reach the server with "ほげ", then checks that Users holds the new name. Nothing after that is exercised. Buttons past the first 18 sit below the visible part of the list, so a plain Tap on SET_BIRTHDAY would probably miss or fail. The list has to be scrolled first. I'd rather drag its scrollbar, through Player.Host.Slide on the slider named "0" to the middle (0.5f), than add a test-only shortcut, because dragging is what a user does.

I assert that Slide returns true and that the Tap succeeds. The Tap assertion uses TownSession.Screen() as its message so a failure shows what was on screen. Then I run the session, within the same bound of 30 as the name check, until the user's stored Birthday equals "1981-12-25". I check the persisted value rather than a server request, which pins down the actual effect.